When a PDV reports its registration key and version to the update server, the client lookup and the update lookup run against two separate client repositories in the same request. They should share one view of the client data, so that what is read and recorded for that client stays consistent within the call.

Right now, once the password check passes, the method builds a ClienteService with its own new ClienteRepository and an AtualizacaoService with another new ClienteRepository. It finds clienteSistema by chaveRegistroIndividual through the first one and then asks atualizacaoService for the update by SistemaId and versao, which may involve the second one. Any client data the update service touches probably comes from a different repository instance, and so possibly a different context or connection, than the entity just loaded. That makes it easy for reads and writes on the same client to miss each other.

The simplest fix is to create one ClienteRepository up front and pass it to both constructors, keeping the using blocks as they are. I don't want to reshape the services for this. Both services are disposed at the end, so I still need to check whether each one disposes the repository it was given. If so, the shared instance gets disposed twice, and that must be harmless. The end-to-end atualizador test should still pin down that the registered key shows up on the server with the expected version value.